The renderer builds its G-buffer once, when content loads, before the back buffer's size is known. Pictures drawn at a size other than the view's window, such as a snapshot at a requested size, or a resized back buffer, then get a mismatched G-buffer. The G-buffer should always match the back buffer being rendered.

Today OnLoadContent creates the GBuffer with new GBuffer(this) and then sets up the shadow maps. Nothing creates it again, so it keeps whatever size it was given at load time. The comment I am adding says the G-buffer takes the size of the back buffer it copies. That size is first known in BeginScene, which receives the backBuffer. So the buffer should be made there.

In BeginScene, after the base call, I compare GBuffer.ColorDesc's Width and Height with backBuffer.Description. If GBuffer is null, which covers the first scene, or either dimension differs, I dispose the old one and create a new one. Building it every frame would waste memory and time, so I only rebuild when the size changes. OnLoadContent then only loads the shadow maps. Code that reads GBuffer before the first scene would now see null, and that still needs a look. A test should render a level view to a bitmap at a size other than the control's, for example 320 by 200 from a 64 by 48 control, and check that the returned picture has the requested size.